The finance panel's layout code names chip values that do not match the enums the rest of the game uses. This covers research sponsorship departments, ration levels, SCP-914 output targets and dials, SCP-294 recipes, SCP-500 policies, SCP-1875 steam speeds and SCP-135 frequencies. The build probably fails on these names. Where the values do line up, the rects used for hit-testing can still disagree with the chips drawn from them, as the ration row shows. Each chip row's layout should list the real enum members, in the order the draw code labels them, so clicks select the chip the player sees.

Each chip row in the finance panel comes from a call to BuildFinanceChipRects with an inline array of enum values, except the SCP-914 dial row, which is built from a list. The draw code rebuilds the layout and reads its rects back. For ration levels, it pairs fixed labels with values in a set order: 标准 with Standard, 紧缩 with Austerity (currently Tight in the draw code, which I am changing too), and 战时 with Wartime. The layout array today reads Minimal, Standard, Enhanced. That does not match the draw code's set or its order. A comment even says the rects sit "below them in the same order". Even if those names compiled, a click on the second chip would resolve to a different level than the one labelled there.

The other rows have the same fault. The layout refers to ResearchSponsorshipDepartment.Antimemetics, Biomedical and Security. It refers to Scp914OutputTarget Coarse, Fine and Quick, and to Scp914Dial.One. It uses Scp294RecipeId values such as Tea, WaterPlain and ContainmentReady, and Scp500Policy values ApproachingSubstances, NotApproaching and Study. It also uses Scp1875SteamSpeed.None and Scp135Frequency Low, Mid and High. These enums most likely define different members now, such as BioResearch, Research/Medical/Mtf, OneToOne, Water/Acid/Antimatter/Memetic, ReserveCritical/General/DenyExceptO5, Idle and Calm/Focus/Stimulate. The same renaming is going on across the project: DClass, the MemeticResistanceTier Basic and Advanced members, KeterDirector, and the save-loader fallbacks. So I expect this file does not compile as it stands. I will confirm each name against its enum definition rather than trust memory.

I am fixing the layout arrays themselves instead of adding a translation layer. The arrays are the single source of truth: the draw code for SCP-294 projects logLayout.Scp294RecipeRects straight into label/value pairs. Mapping old names to new ones would bring back the drift that caused this. Because drawing and hit-testing both read the same rects, fixing the values here fixes both at once.

Order within each array matters as much as membership. The ration row must read Standard, Austerity, Wartime to match the fixed labels in the draw code. The SCP-914 dial list keeps Rough, Coarse, OneToOne, Fine, with VeryFine still appended only once unlocked. That gives five narrower chips and leaves the unlock logic alone. The SCP-1875 row keeps four entries with Idle in front. For SCP-294, the draw code falls back to a selected recipe when no order is pending. That fallback is ClassDBath, which is not in the layout set, so I am changing it to Water and listing Water first so the default chip is actually highlighted.

Other places need a look before I'm done. The budget rows draw ProjectBudgetCategory.Maintenance and Upgrade, which should become Construction and Mtf. The Keter preset check should use KeterDirector. The draw code calls BuildFinanceLayout with an extra boolean argument, so the signature in this file must accept it. Its meaning needs checking against the measuring pass. Any click handlers that switch on these enums, and save loading of ration level or 914 settings, should also be checked for stale names.

A test should build the finance layout for a world where 294, 914, 1875 and 135 are contained. It should assert that each rect list holds exactly the expected enum values in the expected order. Ration rects should be Standard, Austerity, Wartime. The dial rects should be four entries, or five with VeryFine unlocked. It should also check that the SCP-294 default selection with no pending order is one of the listed recipes.